The level-world enum is being renamed and moved: its classic member becomes `LevelWorld.Classic`, and the enum now lives in the `Match3.Worlds` namespace. This analytics start/end event still refers to `LevelWorld.ClassicWorld`, so it no longer compiles. It needs to build again while still sending the one-based season for classic-world levels.

Right now the event sets `EventCount` from `progress.LevelTryCount`. It then checks whether `match3Params.LevelInfo.LevelWorld` equals `LevelWorld.ClassicWorld`. If so, it casts the level info to `ClassicWorldLevelInfo` and sends `SeasonNumber + 1` as `Value5`. After the rename, `ClassicWorld` is gone as a member name. The enum also sits in `Match3.Worlds`, which this file doesn't import. Both problems stop compilation.

The fix is small: add `using Match3.Worlds` and compare against `LevelWorld.Classic`. The behaviour stays the same. Only classic-world levels get a season, and it is still one-based. I'm not adding aliases or a compatibility shim, because the sibling analytics events get the same edit. One sibling also switches its level-type check to `ClassicWorldLevelType.Classic`, but this file doesn't look at level type. A test should confirm that `Value5` is set only for classic-world levels and equals season plus one.